Three things go wrong in the KLE incident handling. A cabinet that is closed and opened again in the same server probably stays locked, so it should keep its data and accept new writes. Sending a prepared relapse of a declared accident works off the main case rather than the relapse, so the relapse should go out under its own case id and still reach the accident's insurance cases. An illness declared without an incident date breaks the open-cases list, and its row should show when the incapacities to work began. Each fix needs a test against the Swissdec process.

The storage reads tables lazily. The SQLite reader in the enumerators is never disposed, so when a caller stops iterating early, the reader stays open. A cabinet that is closed can then probably keep a lock on its database file, and the same server fails to write to it after reopening. The fix is to dispose the reader with `using var reader`, so it closes whether iteration finishes or stops early. In this test class I want a test that pins the whole cycle down. It prepares a case, closes the cabinet and checks for "KLE cabinet '{cab}' closed". It then opens "DIR-" plus cab and checks for "opened". Next it saves the company JSON with "Beispiel" replaced by "Neumann". Finally it checks that the new last name appears in GetPersonSummaries and that the earlier incident case still has Anna as first name.

To build those messages the test needs the cabinet name, and `cab` is private. I am making it protected. That covers this test, and subclasses can probably use it too, for example to reach the cabinet directory. It is still readonly and still set once per test instance.

For relapses, `GenerateRelapse` passes the main `companyCaseId` to `GetDeclarationInfo` and to `Incidents.Get`. It therefore sends the main case's declaration and marks the main case as Sending. The relapse never has its own story waiting for an answer, and the main incident's polling is held back as if it were being resent. The right behaviour is to read and mark the declaration stored under `relapseCompanyCaseId` and leave the main case alone. I am not merging the relapse into the main incident. The relapse has its own CompanyCaseID and carries MainCompanyCaseID, so the insurer's answer belongs to it. The test sends a prepared accident and captures the InsuranceCaseIds block from GetIncidentCase. It then writes relapse.json from the same declaration, with a fresh CompanyCaseID, a MainCompanyCaseID pointing back, DeclarationType Relapse and a RelapseDate. It prepares and sends that file, and waits until the relapse case shows the same InsuranceCaseIds block, escaped as a regex. It also checks that the main case's Declaration story still reads Sent, which guards against the old behaviour that touched the main case.

The list row comes from `IncidentsSummarizer`, which reads `incident.IncidentDate.Date` directly. An illness declared without an incident date has nothing there, so building the summary probably fails. The row should fall back to `declaration.Data.BeginIncapacitiesToWork` through `IncidentDate?.Date ??`. I prefer this to leaving the date empty, because the list stays sortable and the begin of incapacity is the meaningful date for a disease. The model probably has to make IncidentDate optional for this, and that needs a look in the incident types.

For the summaries test I extend the existing GetIncidentCaseSummaries check rather than adding a new one. Next to the prepared accident, I prepare a second declaration from inline JSON with a new id. In it, the IncidentDate object and the Accident type are replaced by BeginIncapacitiesToWork 2024-04-02 and IncidentType Disease. The replacement text has to match the declaration template exactly, or the test silently keeps the accident date, so I will check the template's spacing.

I call the summaries once and hold the result. I assert the accident row as before. I also assert that the illness row, within its own braces, has IncidentDate "2024-04-02T00:00:00" directly followed by IncidentType "Disease". The `[^}]*` keeps that match inside the illness row.